The three private dictionaries that hold the ranking rows for the leaderboard tabs are named with "Rand" (dicRand_1, dicRand_2, dicRand_3). They hold ranking rows, not anything random, so the name is confusing. It reads like a typo for "Rank" or as if it had to do with randomness, and it makes the sorting and re-ranking code harder to follow. The fields should be named for what they hold. Every use should be updated consistently. The leaderboard must look and behave exactly as it does now: same rows, same order, same handling of replies.

The class keeps one dictionary per leaderboard tab, keyed by nickname, so a name that appears again in a reply updates its existing row instead of adding a duplicate. The first tab holds UI_RankInfo1 rows valued by experience. The second holds UI_RankInfo2 rows valued by wool count. The third holds UI_RankInfo3 rows that carry both attackCount and stealCount. After each successful reply, the code rebuilds each dictionary from a descending OrderBy. It relies on insertion-order enumeration so that ElementAt(j) is the j-th place. Each row then gets a zero-based rankNum and a RefreshUI call, which moves it to that sibling index under the scroll view content.

The only problem is the field names. "dicRand" suggests randomness, or looks like a misspelling. The doc comment above the fields and everything done with them is about ranks. The row types are already named UI_RankInfo*, so "dicRank" lines the containers up with what they hold. It also makes the rebuild-and-reassign statements read naturally.

I am keeping this a pure rename. The code does suggest bigger cleanups. The three tab handlers are near copies of each other. Repeated ElementAt calls on a dictionary are quadratic and lean on Dictionary enumeration order, which is not a documented guarantee. A list or ordered structure would be more honest. Those are real concerns, but folding them in would change behaviour and mix a naming fix with a logic change. I want anyone reading this change to confirm at a glance that nothing moved. Any restructuring can come separately, with its own testing.

What has to change is every reference to the three fields, not only the declarations. That covers the ContainsKey/Add/indexer uses in all three handlers. It covers the reassignments after sorting and the ranking loops. It also covers the two foreach loops over dicRank_3.Values: one resets attackCount before the attack reply is applied, and one resets stealCount inside the steal callback. Missing any of these would not compile, so the compiler catches a partial rename. The fields are private, so I expect no references outside this class, and I am changing no other code files. Still, I should search the project for the old name as a string, for example in reflection or debugging helpers, to be sure nothing looks the field up by name. Unity does not serialize Dictionary fields, and these carry no serialization attribute, so renaming them should not affect saved scene or prefab data. That is worth a quick look too.

On edge cases, the rename must leave these untouched. Ties keep their earlier relative order because OrderBy is stable. A player who appears only in the steal list gets a row with attackCount 0. Sorting of the third tab waits for the steal reply, and only a stealCode of 200 triggers the stealCount reset, merge and re-sort. On the third tab, a player missing from a later reply has their counts reset to zero but keeps a row.

A test for this change should pin down observable behaviour rather than names. Feed each tab a reply and check the rows' rankNum and sibling order come out descending by value. Check that equal values keep arrival order. Check that a nickname repeated in a second reply updates its row and does not add one. For the third tab, a player with 3 attacks and 4 thefts (7) should rank above one with 6 attacks and no thefts. When the steal reply fails, the steal column and the order should stay as they were. The same results before and after the rename are what I am after.